The scene dump only writes a "clock" line when the clock object is active, so a test or reader can't tell what the clock text says while it is hidden. The dump should always report the clock text and show plainly when the clock is hidden.

Right now the state summary in Calendar_Scene appends "clock   " plus myDay_Clock.Day_Clock_Text.text only when q.myObject_Clock.activeSelf is true. When the clock is hidden the line is missing, so a test looking it up by its prefix has nothing to match, and a hidden but stale or wrong text is never seen. That matters for the new-day work, where the clock text is checked after the day changes. I'll always write the line and add a " (hidden)" suffix when the object is inactive. The visible case keeps the same format, so a check like "clock   HH:MM" on the "today" output still matches.

I won't copy the conditional pattern used for the count line. That keeps the visible output unchanged but loses the hidden state. Other checks that used the missing clock line as a sign it was hidden probably need a look.

Tests should pin down both cases. When the clock is visible the line is exactly the time. When it is hidden the line still appears and ends with "(hidden)".